The device model code for HA_5D_DF_0301_LTC5x carries `using` directives for namespaces it never uses. That produces IDE and analyzer noise and makes the real dependencies harder to read. Remove the unused imports across these files without changing behaviour.

The header of `DatasetOnlineMenuContainer`, a partial class deriving from `HARTOnlineSessionBase`, imports several CoDIA namespaces that this part of the class apparently does not need. These are `DataObjects.ComponentLoad`, `DataObjects.Navigation`, `DataObjects.Proxies`, `DataObjects.Utils` and `CoDIA.Extension.Interfaces`. The other device model files have the same problem with their own stale imports, such as `EDDDataObjects.Interfaces`, the various `.Implementation` namespaces and the HART `CommunicationProtocols` ones. The simplest fix is to prune only the directives that resolve nothing. Adding suppressions or changing analyzer settings would hide the warnings instead of removing the cause.

The main risk is that the class is partial. A directive only applies to the file it sits in, but an extension method or attribute type elsewhere in this same file could still depend on one of these namespaces. I should also check that nothing in this file needs `ExcludeFromCodeCoverage`-style attributes or types from `Proxies` or `Navigation` by simple name before I drop them. No runtime behaviour changes. The real test is that the whole project still compiles cleanly and the existing tests still pass.